In the Options dialog, the program-events list for a sound scheme does not show the events properly. It has no columns, so a scheme's event names do not appear. When a user picks a scheme, each event should show with an icon column and a name column. That way they can see which events the scheme covers and assign sounds to them.

The settings form fills cboSoundsScheme from the Sounds folder, and the existing test already checks that a "Bid Beeps" folder turns up there. But lstSoundsProgramEvents never gets column headers. The code probably writes the event name into SubItems(1) when the scheme's scheme.xml is read, and a details-view ListView with no columns shows none of that. I'll add the two columns in the form's load code, next to the cellular provider setup: a narrow one for the sound icon and a wider one for the event text. lstBlacklist has the same missing-header problem, so it gets "User ID" and "Reason" columns at the same time.

I'll extend the test. It writes a minimal scheme.xml with one Sound named "A bid has been placed" and an empty Location, then selects "Bid Beeps". It asserts that there are exactly two columns and that the first item's second subitem holds the event name. The empty Location is an edge case: the item should still appear even with no sound file behind it. Whether selecting the scheme really reloads the list still needs a look in the selection handler.